On the invoice screen, a line typed straight into the details grid's empty new row does not save correctly under Mono. The typed line should be stored with its description and price next to the existing lines, with no blank extra line added, so that invoices entered this way are complete.

Right now a handler on the binding source's AddingNew event calls AddNew on the underlying DataView itself, fills in the defaults (InvoiceNo, Qty 1, Price 0, PaymentTo, CreatedBy, CreatedDate) and returns that row view as NewObject. Under Mono, entering the grid's new row adds two rows and commits the first one while it is still empty. The user's typed line then either gets lost or a blank line gets written. Creating the row inside AddingNew ties the defaults to the grid's add path, and that path is the part that misbehaves. I'll move the defaults to the table's TableNewRow event and set them on e.Row, so every new row gets them however it is created. Then on RowChanged I'll drop any row that has just been added, is still in the Added state and has a null InvDescription. That is the empty row Mono commits.

The wiring also has to change: remove the AddingNew subscription and subscribe to TableNewRow and RowChanged on dB.tblInvoiceDetails. Using InvDescription as the test is a judgement call. A real line committed without a description would also be removed, which seems acceptable. The test should type "Late checkout" into the NewRowIndex cell, set its Price to 30 and save. The stored lines for that invoice should then be exactly the original line plus the new one, with no empty row.